Across the BasicScreens view models, the code is cluttered with redundant casts and throwaway temporaries. One example is casting `this` to IValvariaViewModel before assigning it to a child's Parent. This should be cleaned up so the code reads plainly, with no change in behaviour.

In this file, two places create a child view model, the PIMS table one and the assays one, and then assign `(IValvariaViewModel)this` to its Parent. The class already is an IValvariaViewModel, so the explicit cast is probably an upcast that the compiler would do anyway. Dropping it changes nothing at runtime. The only risk is if Parent were typed more narrowly or overloaded. I still need to check that the property's declared type accepts `this` without the cast. If the class did not implement the interface, the build would fail, which makes that easy to catch.

The same kind of tidy-up runs through the sibling files. There, temporaries that are returned or cast right away get collapsed. Repeated `as` casts get replaced with the single typed local that already exists. None of this is meant to change the outcome of a resolve or a null check. No new test is needed for behaviour. The existing tests should still pass, and in particular they should still show that Parent is set to the owning view model.